The design-time view model for pressure-pad simulation still refers to the old PressurePadSimulationMode member names: ProStudio, SingleFoot and Calibration. The settings enums have been renamed to describe what each mode does. For pressure pads those are RightFootOnly, LeftFootOnly and BothFeet. Because of the stale names, the design project no longer matches the enum, and the designer cannot show the hardware-simulation settings panel. The design VM needs to use the new names and keep its behaviour. The foot controls appear for all three foot modes, and the stance controls appear only for the mode that covers both feet.

Right now PressurePadSimulationModeDesignVM works out two visibility flags from the mode it is given. ShowFootControls is true for ProStudio, SingleFoot or Calibration. ShowStanceControls is true only for Calibration. The parameterless designer constructor passes pad 0, "Pad 0" and Calibration, and its XML comment says Calibration is the mode that shows both sets of controls. The enum members now have descriptive names, so every one of these references is stale. The design VMs next to this one, for force plates and the hardware settings, are going through the same rename.

I'm mapping the names one to one: ProStudio becomes RightFootOnly, SingleFoot becomes LeftFootOnly, and Calibration becomes BothFeet. I infer that mapping from the old names and from the fact that BothFeet is the only mode that can sensibly show stance. It still needs a check against the enum definition. I'll keep the same fully qualified MotionCatalyst.Settings.Hardware form so no new using directive is needed. The visibility logic should keep its exact shape: foot controls for three modes, stance controls for one. Any other modes the enum has still hide both groups. The default constructor will use BothFeet so the designer keeps showing the fullest layout. I'll also update both comments so they don't name modes that no longer exist.

Other places need the same treatment. The hardware settings design VM builds its PressurePadSimulationVMs with BothFeet, and its summary comment still says "Calibration mode", which probably wants updating too. The force-plate design VM and the test-take swing types follow the same pattern. A test should build the design VM for each enum value and check that ShowFootControls is true exactly for RightFootOnly, LeftFootOnly and BothFeet. It should also check that ShowStanceControls is true only for BothFeet, and that the default constructor uses BothFeet.